The control that lets users pick a time step exposes its value through methods called GetLocation/SetLocation. The stretch dialog it opens uses GetSettings/SetSettings. Both names hide the fact that the value is a time interval, which confuses anyone wiring up these forms. The accessor names should say plainly that they get and set an interval.

Right now LocationControl keeps an Interval in a field called location. It exposes it through GetLocation and SetLocation, and SetLocation also writes the interval's text into InfoLink, or an empty string when it is null. When the action link is clicked, it opens StretchSettingsDialog and reads the result back through GetSettings. Callers such as EphemerisExportForm and the options form that owns stepControl call SetLocation(null) in designer setup, SetLocation with a one-hour default, and GetLocation to read the step. Nothing in these names says "time step", so the code reads as if it handled a position.

I'm renaming only the members to GetInterval and SetInterval, in both the control and the dialog, and renaming the field to interval. The class name LocationControl stays as it is. Renaming the class would also touch designer declarations in every form that hosts it, so I'm leaving that for a separate decision. Behaviour does not change. Null is still allowed and still shows as an empty link. The dialog still falls back to one hour when given null. Every caller has to move to the new names, including any in files I haven't opened yet, so I'll search the project for the old names. A test should check that SetInterval(null) leaves the link text empty and that a value round-trips through GetInterval unchanged.